Intent extra keys are scattered as string literals across the Android employee app. A sender and a receiver can quietly drift apart, and the mismatch only shows up at runtime as a missing extra. Every activity should use one shared, named set of keys so the two sides stay in sync.

In this file, the ID-porten login helper builds an Intent for IdPortenWebViewActivity and puts the URL under the literal "idPortenUrl". A comment even warns that the target must read the exact same key. The web view activity reads it with its own copy of the literal. The same pattern repeats for "selectedGroup", "selectedReceivers", "groupsCount", "selectedParticipant" and others across the group messaging and information activities. A typo on either side compiles fine and fails at runtime as a null extra.

I'll reference a shared IntentName class from the common Android project, since other activities need the same keys. I'm not adding per-file constants. Both sender and receiver must switch together. Where the name differs, as with "noNetworkConnection" becoming NoNetworkConnectionActivityOpened, I still need to check that the constant's value matches what the reader expects. A test should confirm that each key's value stays the same, so extras from existing senders still resolve.